When the reference box opens the find dialog, it decides whether to offer a new master row by checking the old generic Create permission. Permission checks across the client now use the table-specific operation names. This check must ask whether the user may insert into the master table's edit view.

ReferenceBoxBase passes a flag to FindDialog.FindPrimaryKey that controls whether a new row can be added. The flag is myAddNewRowOnSearchAllowed combined with the user's permissions on MasterTable.EditView, taken from the RoleMembershipChecker, and that check asks for Operations.Create. The other permission checks in the client are moving from the generic operations (Create, Read, Edit, Insert, Show, Execute) to the table-specific ones. FindDialog itself now tests InsertIntoFirstTable when it enables its add-new button. If the reference box kept Create, it could disagree with FindDialog about whether adding is allowed, or stop compiling if Create is dropped.

Creating a master row is an insert into the edit view's first table, so InsertIntoFirstTable is the correct replacement, and the rest of the expression stays the same. A test should confirm two things. First, a user with insert rights gets the add-new option when myAddNewRowOnSearchAllowed is set. Second, a user without insert rights never gets it, even when the flag is set.